The rune button code in the rune forge scene is hard to follow. The setup routine takes a parameter called skillNum that is really a rune ID. It detects an empty slot by casting that value to int and comparing it with 0. It holds the resource path for a rune icon in a variable with an unclear name. The other rune screens have the same problems. I want names that say what the values are, and an empty-slot check that uses the named enum value, so the code reads plainly. Behaviour should stay the same.

In the rune forge scene, setButtonIcon receives a Rune.RuneGameList value named skillNum. If (int)skillNum is 0, it hides the button and disables its texture. Otherwise it links the button to the matching player.skillNN and loads the normal and pressed textures from the paths that GlobatData.getRuneImage and getRunePressedImage return for that value. It keeps each path in _imgSpot. The enhance step also keeps the icon path for currentSelectSkill.r1 in a local called _imgSpot. The value is a rune ID, not a skill number, and the raw integer check hides what "empty" means. I'll rename the parameter to runeID and the path locals to imagePath, and compare against Rune.RuneGameList.RUNE_NULL.

The one change that is more than a rename is replacing the zero check with RUNE_NULL. The doc comment says skill slot 0 means empty, and the game guide screen already tests empty slots against RUNE_NULL. So RUNE_NULL is probably the zero member, but I still need to check the enum to be sure the empty-slot test keeps its current result. I'll leave the rest alone: the guide and enhance-guide visibility rules, and the label, which reads its name from pressBtn.playerSkill.r1 and not from the parameter. The same renames go into the game guide screen, the character summary screen and the rune info button script, so all the screens use the same names. The character summary screen tests against RUNE_GEM_NONE. I'll keep that as it is and not make it match RUNE_NULL as part of this work.

No logic should change, so a test should check behaviour. An empty slot must still hide its button and disable its texture. A filled slot must still load both its normal and pressed images from the paths for its rune. The enhance effect must still show the icon for the selected skill's r1.